Three things in the simulator misbehave. The debug tools' "create incident" button does not produce a usable incident with the first keyword. Its vehicle list is missing instead of empty, so it cannot be handled and closed like a normal one. A vehicle driving a route never reaches the final point and stays one point short of its destination. A crew whose shift starts at hour 7 is off duty during hour 7, though it should be on duty from the start hour until the end hour. Each should behave as described, and tests should keep it that way.

The debug tools button builds a fixed test incident with `getKeyword(0)`, a null vehicle array and a null item collection. The test I want asserts that the keyword is the same object as `main.getKeyword(1)`. So `getKeyword` probably looks keywords up by ID, and 0 is not the first one. Taking `getKeywords()[0]` gives the first entry in the list directly. I'll pass `new Vehicle[0]` and `new ListView().Items` in place of the nulls, so the incident has an empty vehicle list and `EinsatzAbschliessen` can close it without tripping over nulls. The test clicks the button, reads the last row of `listViewEinsatze`, asserts the keyword and that `Vehicles` is empty, and then closes the incident so shared game state stays clean.

In the marker's drive loop, when a segment finishes, the index is incremented and the loop breaks if it is now the last point. The vehicle's `Position` is only assigned after that check, so the final point is never written. Setting the position right after the increment, before the break, fixes it without touching the timing logic. To test it, I clear `EmergProcess` so that arriving probably doesn't start incident handling. Then I give `rtw` a new `Marker` over a very short `Route`, poll up to 100 times at 100 ms until the position moves, and assert it equals the end point. The original position and process are restored in a finally block.

In `Besatzungstimer_Elapsed`, the crew counts as off duty when `Zeitfenster[0] >= zeit.Hour`, which makes the start hour itself off duty. I'll change it to `>` and keep the `<= ` on the end, so the window is start-inclusive and end-exclusive: with 7–19, hours 7 to 18 are on duty and 19 is not. The method is private, so the test calls it through reflection. It sets `OccupationTime` for all seven days to (hour, hour+1) with status 6 and expects status 2 and `Occupied` true. Then it sets (hour-1, hour) and expects status 6 and not occupied, which checks both boundaries at the current game hour. At hour 0 or 23 the window values become -1 or 24, but the plain integer comparisons still hold. I null `Emergency` first, since an assigned vehicle might be handled differently, and restore everything afterwards.

Separately, the vehicle-type mapping key is misspelled "ABCGefagrgut", so the editor's "ABCGefahrgut" falls back to LF. That gets its own fix and test elsewhere.